The enumeration list classes in the device model, such as MeasurementUnits_ENUM8, declare themselves as EDD data objects through attributes. That registration is no longer wanted on these list classes. They should remain plain providers of their enumeration lists, so that data-object registration does not come from attributes on each class.

Today MeasurementUnits_ENUM8 carries an EDDDataObject attribute. The attribute marks it as Enum8 with TaggedApplicationSpecific semantics, registers it under "MeasurementUnits" and "MeasurementUnits_Enum" with a submenu path, and points at the nested MeasurementUnits_List. Its siblings carry the same attribute: MainsFilter, SensorConnection2, both RjCompensationType lists, TemperatureUnits, SensorTrimMethod, TemperatureSensorType2, and NoYes with IANA semantics.

I am dropping only the attribute and leaving the classes in place. They still implement IEDDEnumerationListProvider, and their codes are untouched. For example, the temperature codes 32 to 35 still line up with TemperatureUnits. I prefer this to adjusting the names or paths inside each attribute, because attribute-based registration itself is what should go, and a partial edit would leave it half in place. I do the same across all the list classes so none is left registered by name while the others are not.

The risk is anything that resolves these lists by the registered names, for instance "TemperatureSensorType" or "RjCompensationType_Enum". I still need to check how that lookup works and confirm it either finds the lists another way or is meant to stop. Several summary comments still say a list is "registered under" some names, so they probably need rewording. A test should check that these classes no longer carry EDDDataObject and that their enum codes are unchanged.